The relative-control xyY datapoint type can encode its value for sending but cannot take a received telegram and turn it back into a value. Incoming telegrams for this type should update saturation, colour and brightness step codes, directions and validity flags, and wrongly sized payloads should be rejected with a warning.

Right now this type only has GetData, which builds a five-byte array: index 0 stays zero and bytes 1, 2 and 3 hold saturation, colour and brightness. Nothing does the reverse, so a received payload never reaches the value. Sibling types (relative control RGB and RGBW, the colour types, RF mode info) are getting the same override. I am overriding HandleTelegram and reading the payload with the same layout GetData writes, so encode and decode agree. Writing a separate parser would let the two drift apart.

First I check the payload length against GetDataLength. On a mismatch I log the shared TELEGRAM_LEN warning through Logger and return false, before reading any byte. For each channel, the low three bits (mask 0x07) give the step code and bit 3 gives the StepCodeDirection. Byte 4 carries the validity flags: bit 2 for saturation, bit 1 for colour and bit 0 for brightness. This is probably the same placement GetData uses for that byte, and I still need to confirm it. I build a fresh DPTRelativeControlXyYType and return SetValue, so its validation still decides the result. A test should round-trip values through GetData and back, and should check that a payload of the wrong length returns false and leaves the value unchanged.